This item view still calls the resource loader and Game_Item.getPfb in their older multi-argument form: it passes a load lifetime and a null callback when it loads the "uiItemGlow" material, and a null second argument when it fetches an equipment prefab. The rest of the project is moving to plain single-argument loading by path. This file should match, so it builds against the simplified API and loads and shows the glow and equipment data as it does now.

Right now both the lock path and the unlock path load "uiItemGlow" with ResLoader.eType.forever and a null callback, then set it on the icon image and tint its "_TintColor" to the quality colour. For equipment, both paths split nameId with toItemData, call Game_Item.getPfb(array[0], null) and ignore the result, then load a Game_ItemEquip_Save from array[1] and clear _suitName and _randPropLegend. The extra arguments come from the older loader calling style. Other call sites are moving to CommonCode.ResLoader.Load<T>(path) alone, so this file probably needs to follow or it will not build.

The fix is to pass only the path to Load and only the name to getPfb. I could keep a compatibility overload that accepts and ignores the old arguments, but that keeps two ways of calling the loader, and the point is to have one. I still need to check one thing: the old call asked for the forever lifetime. The one-argument Load must keep the material loaded at least as long, because the icon holds it and SetColor is called on it right after. The getPfb call is probably there for its side effect of loading the prefab, so I keep it and drop only the null.

Every other caller that uses the old signatures has to change the same way, and those still need a search. A check should cover both paths. The icon gets the glow material with the quality tint. Equipment items still load their save data with the suit name and legendary prop cleared, though the second path does so only when isLock is not set.